The tab strip misbehaves in two ways. Each time the tabs collection is replaced, the active tab's handlers get attached again, so its events fire repeatedly. And when the drag zone has no explicit Width, the computed row width becomes NaN and tab layout breaks. Both should just work.

In the property-changed callback for the tabs collection, the old and new values are collections, so both `as BrowserViewModel` casts yield null. `UnhookActiveTab` therefore gets null and does nothing, while `HookActiveTab` falls back to `control.ActiveTab` and subscribes it again. Every collection swap stacks one more subscription on the same tab. The fix is to give the unhook the same `?? control.ActiveTab` fallback, so the current tab is detached before it is reattached and ends up hooked exactly once. I still need to check that `UnhookActiveTab` tolerates a tab that was never hooked. With plain `-=` that is a no-op, but it is worth confirming.

In the row-width calculation, the branch taken before the drag zone is measured subtracts `DragZone?.Width`. An unset Width is NaN, so rowWidth becomes NaN. `Math.Max(0, rowWidth)` does not rescue this, because `Math.Max` returns NaN when either argument is NaN. I'll treat NaN as 0 in that subtraction and keep using the declared Width rather than switching to another measure.

Tests should cover two things. After the tabs collection is replaced more than once, an event on the active tab should reach the handler only once. A drag zone with no explicit Width should give a finite, non-negative row width.